The GPS receiver class no longer lines up with the shared communication and instrument definitions that the TPS drivers, the GPS mock-location code and the instrument profiles use. It still refers to old port-type names, to a GPS-specific instrument type and to a check-quality event that carries HRMS/VRMS floats. The GPS layer should use the same port-type names, the common instrument type and a simple pass/fail quality-check event, so that the project builds and every instrument family opens its ports the same way.

Today the GPS class picks a port in its open routine by switching on GPSProfile.ComSettings.PortType with prefixed members: ptBluetooth, ptCompassPort, ptFileSimulation, ptBluetoothLE, ptUSB and ptUSBConverter. Neighbouring code is moving to one PortType in MIRITIA.Communication. The TPS driver switches on BlueTooth, GPSHardware, Compass, File, Serial, Usb_Serial and Usb_Bluetooth, and InstrumentProfile defaults to PortType.None. So I map the GPS cases onto those shared names: Bluetooth goes to BlueTooth, the compass port to Compass, file simulation to File, Bluetooth LE to BlueToothLE, and the USB pair to Usb_Serial and Usb_Bluetooth. I rename only the case labels. The bodies stay the same: LE still needs SDK level 18 or it returns false without creating a port, and a refused USB connection still leaves the old port assigned.

DeviceType() returns MIRITIA.Instruments.GPS.InstrumentType. GPSProfile.IntrumentType should be the common MIRITIA.Instruments.InstrumentType, so I change the return type to that. I still need to check that the profile field really has that type. I could keep a GPS-local alias, but that would keep a parallel type alive that the rest of the code is dropping.

OnGPSCheckQualityChangedEventHandler now passes hrms and vrms as floats. I reduce it to a single bool, bQualityCheck, so subscribers get the verdict and do not compare thresholds themselves. Every place that raises or handles this event has to change with it, and I still need to check where the comparison against the limits should now happen. A test should confirm that each PortType value creates the expected port class, including the SDK check for Bluetooth LE and the USB-disallowed path. It should also confirm that DeviceType() returns the profile's instrument type and that the check-quality event fires with the right bool.